The role controller no longer builds against the rest of the project. The shared singleton base that hands out the game-state object has a new name, and the new pickup, path and timed-effect code already uses it. The role-gender values have also been renamed. Every place in the role controller still uses the old names, so none of it compiles. The controller also needs a way to play the start-of-run particle effect from its own particle helper. The goal is a controller that compiles and behaves exactly as before, including pause handling, speed changes, shields and skateboard setup.

Right now the role controller reaches the game state through `MonoSingleton<GameInfo>.Instance` almost everywhere. That covers the pause subscription in `OnEnable`/`OnDisable` and gravity resets when treading on an obstacle or leaving a hang. It also covers run speed in `FastRun`, `StopFastRun`, the dash tweens and reborn, the HP changes in hurt and `TouchDeadLine`, the shield count at start and after a shield breaks, and the pause checks in `Jump`, `Attack` and the shield and magnet coroutines. The skateboard is set up in two places with `RoleGender.Woman : RoleGender.Man`, chosen by whether the first child of `ActorRoleTrans` has "woman" in its name.

The singleton base has been renamed to `MonoSingletonBase`. The new `PropsBase`, `GoPathTriggerPoint` and `IEnumeratorUtil` files already read `MonoSingletonBase<GameInfo>.Instance.IsPause`. The gender enum now uses `Female`/`Male`. So the cause is a plain naming mismatch, and the fix is to follow the new names. I considered keeping the old `MonoSingleton` name as an alias or shim so this file could stay as it is. I won't: two names for one singleton invites drift, and the new code has already settled on one name. I still need to check that no other file refers to the old base name before I treat the rename as complete.

The edit is mechanical, so the main risk is changing behaviour by accident. Every expression must keep its exact shape. `curGraity` and `originGraity` are misspelled, but other code probably binds to those names, so they stay. In `TouchDeadLine` the `isSpecialSpace` check still returns early. In reborn, `curRunSpeed` is reset to `origRunSpeed` only when not `isBossSpace`, and then `tmpRunSpeed` and `distance1000` are set as before. The `DOTween.To` getter and setter lambdas in the dash code keep capturing through `Instance` on each call rather than a cached local, so a replaced instance is still picked up the same way. The second `skateboardMgr.Init` call keeps its `false` argument. The "woman" substring test stays as it is, with only the enum members renamed, so the mapping is unchanged: a name containing "woman" gives `Female`, anything else gives `Male`.

I also need a controller-level way to play the start-game particle. I'll add a small private method that forwards to `rolePartical.PlayStartGameParticle()`, placed next to `DelayPlayBgMusic`. That method is already called by name through `Invoke`, so the particle method will probably be triggered the same way, by string or from an animation event. It has to be a parameterless method on this component. I need to confirm that `rolePartical` actually exposes `PlayStartGameParticle` and that whatever calls the new hook spells it exactly right, because a typo in an `Invoke` string only fails quietly at runtime.

Beyond this file, every other caller of the old singleton name and of `RoleGender.Woman`/`Man`, such as `SkateboardMgr` and the UI panels, must move to the new names in the same pass, or the build stays broken. I should search the whole project rather than trust a list.

For tests, compiling cleanly is the first gate. After that I want a play-mode check of a few things. Pausing still freezes the shield and magnet timers. A stored shield is used up at run start and again when one breaks. Fast run and dash return to the previous `tmpRunSpeed`. Reborn restores `origRunSpeed` outside boss space and keeps the current speed inside it. A role whose model name contains "woman" still gets the female skateboard setup. Finally, the start particle should play when its hook is called.